The chunk version for the embedded worksession data is hardcoded as 1.0 in two separate places, once when writing and once when reading. Any future format bump must stay in step across both, or saved documents silently stop loading their embedded sidecars. One shared definition is wanted.

Right now, when embeddedWorksessionStr is "true", the write path calls Write3dmChunkVersion(1, 0) and then writes WorksessionEmbed.EmbeddedDict. The read path calls Read3dmChunkVersion and reads the dictionary only if major == 1 && minor == 0. The literals are repeated. If someone bumps one side and not the other, the reader skips the dictionary without any error, and the embedded data just vanishes. I'd rather have one pair of class-level constants, MAJOR and MINOR, that both paths refer to.

Both constants need to be defined in the class, probably as const int set to 1 and 0, so that files already on disk still match the exact-equality check. I'm keeping the exact-match comparison and not switching to a range check, because changing which versions are accepted is a separate decision. A test should do a write-then-read round trip of a document with entries in EmbeddedDict and confirm the dictionary comes back intact.